Several methods copy the injected secure storage service into a throwaway local variable (secureStorage, storage, storageService, localStorage) before using it. This makes the code noisier and inconsistent. Use the injected field directly everywhere, with behaviour left exactly as it is.

In this view model, the method that handles a patient switch for an appointment copies this.secureStorageService into a local called secureStorage. It does this only inside the branch that runs when patients.Count is greater than 1. It then reads "active_patient" through that local and later writes the serialized matching patient back through it. The local is just a second name for the same field reference. Nothing reassigns it, so it only adds indirection.

I'll drop the local and call this.secureStorageService.GetValue and SetValue directly. Because both names point at the same object, the read, the null handling for a missing active patient, and the write all behave the same. The same pattern appears in the side menu header loader, the PIN validator, the MySpace page and the waiting room pages and view models, so I'll clean those up together and keep the codebase consistent. No new test is needed. The existing tests for switching the active patient and for the logged-in/unlocked checks should pass unchanged.